The hand-written Excel interface declarations (Name, Font, Comment, Characters, Border, Borders) are still marked as embedded type-equivalent local types. They are public and meant to be shared, so they should be plain COM interface declarations that other code can reference without embedded-type restrictions.

Each of these interfaces is a ComImport, IDispatch-only declaration with Excel's GUID, a few members with fixed DispIds, and the TypeIdentifier attribute. That attribute tells the compiler and runtime to treat the type as a No-PIA embedded local copy. Those rules probably don't fit a public interface that other assemblies reference. Embedded interop types are meant to stay inside one assembly. Their equivalence probably also relies on assembly-level interop attributes that this project may not carry. That can cause compile errors in consumers or type-load surprises. One alternative is to keep TypeIdentifier and add the assembly-level attributes. Another is to reference the real PIA with Embed Interop Types. Both keep the embedding semantics I'm trying to drop, so I'll remove TypeIdentifier from every one of these interfaces and add a short header comment describing each.

The GUIDs, InterfaceType, DispIds and Name's DefaultMember("_Default") stay exactly as they are. Calls still go by DispId through IDispatch, and a cast from the live object still depends on the GUID matching. Borders' summary still calls it an embedded type-equivalent declaration, so that wording needs a look. The interfaces not covered here probably need the same treatment. A test should check two things. First, a separate assembly can compile against these interfaces. Second, casting a dispatch object to one of them, for example Font, and reading Bold still works through DispId 96.